The recording-space test picks the wrong drive when one mount or drive name is a plain string prefix of another. A path like "/mnt/data2" also matches "/mnt/data", so it should match only on whole path components. Separately, a plugin whose name has been cleared must never be treated as having completed a call, and the tests should cover that.

The recording-space test finds the drive holding the current directory by keeping every drive whose Name is a prefix of Environment.CurrentDirectory and taking the longest. Raw StartsWith does not respect path boundaries: a working directory under "/mnt/data2" also matches a drive named "/mnt/data". That drive has a longer name than "/", so the test can compare SPACE_TOTAL_GB against the wrong filesystem. I want to make both sides end in Path.DirectorySeparatorChar before comparing. I add a separator to the current directory, and I trim any trailing separator from d.Name and then add exactly one back. That way "/" and "C:\" still match, and an exact match on the mount point itself still works. I keep the longest-name ordering, since nested mounts still need the most specific one.

In the plugin test I also want to pin down that a cleared PLUGIN_NAME matches nothing. After running CALL_PLUGIN[2] with PLUGIN_NAME[1] empty, CALL_PLUGIN_COMPLETE[1] must not pulse. That is probably what the module-side change in the other files does, by not matching empty names against replies.